The Vertica LIKE/ILIKE predicate replacer no longer builds against the current AST library. The operator enum now uses names like LIKEOP, LIKEBOP, NOTLIKEOP and ILIKEOP, replacing the old LIKE, LIKEC, NOT_LIKE and similar. The escape specifier on the predicate is now an option wrapper rather than the plain escape value. The replacer needs to compile again and keep its behaviour: LIKE, ILIKE and their negated forms must still get the same pattern and escape rewrite during Vertica-to-Snowflake translation.

NewNode passes node.RightExpr and node.EscapeSpecifier to VtLikeUtils.ProcessLikeRightAndEscape. It then decides whether the node belongs to the LIKE or ILIKE family by checking the operator against a set of enum members. Those member names no longer exist. The escape specifier now comes wrapped, the same way the sibling VtLikeReplacer and VtILikeReplacer now read node.EscapeSpecifier.Value. So I unwrap it with .Value at the call site and leave the utility signature alone. This matches the other two replacers, and it keeps the three escaping identically, which the VtLikeReplacer comment says matters.

For the operators I map each old name to its renamed counterpart. LIKE becomes LIKEOP, LIKEC becomes LIKEBOP, NOT_LIKE becomes NOTLIKEOP and NOT_LIKEC becomes NOTLIKEBOP. The ILIKE side follows the same pattern. LIKEB and ILIKEB keep their names. The two IsNot* helpers must track the same renames, otherwise a negated predicate would silently lose its NOT. One thing still needs a look: does .Value on an empty escape option throw or return a default? Predicates with no ESCAPE clause are the common case, so that behaviour decides whether they survive. I'll check what ProcessLikeRightAndEscape expects, and whether the siblings handle the same case.

Tests should cover each operator kind, plain and negated, and confirm it lands in the right LIKE or ILIKE node with the right negation. They should also confirm that LIKEB and ILIKEB still rely only on the separate Not token, and cover a predicate both with and without an ESCAPE clause.